The notice attachment upload writes any file type into the site's upload folder, including pages and config files the web server would run or act on. These types should be refused with the same "附件文件名无效!" message as other bad names. Separately, saving an existing notice without choosing a new file probably drops its current attachment. The existing attachment name and type should be kept instead.

The save handler maps the upload folder and builds savePath from basePath and upfilename. It rejects the name only when it is empty, resolves outside basePath, or resolves to the folder itself. It never looks at the extension, so names like .aspx, .config or .ashx still get written under the web root. I'm using a fixed list of blocked extensions rather than an allow-list, because I don't know every document type users attach today, and a deny-list won't break those uploads. Windows drops trailing dots and spaces from file names, so "x.aspx." or "x.aspx " would end up saved as x.aspx. I trim those characters before calling Path.GetExtension and lowercase the result so case changes can't slip past. The Contains call needs System.Linq, so I still need to check the usings.

For the second part, when no file is posted, upfilename and fwyjtype probably stay empty and the update clears the stored attachment. I'll add a fallback that reads yjmc and fwyjtype from the first row of ds, guarded by table and row counts. I still need to confirm ds is loaded with that record at this point. Tests should show that .aspx, .ASPX, "a.aspx." and "a.aspx " are rejected, that a .docx is accepted, and that editing without a new file keeps the existing attachment.